The Read and Write handlers in this form preset `_ret` to `RES_ERROR` before talking to the device. Other forms preset theirs with other unrelated codes. The "no real result yet" state should read the same everywhere, so that a failure looks identical across forms.

Today, before `_objMCU.ASSOCIATE.Read()` and `objMCU.ASSOCIATE.Write()`, this form sets `_ret = MODBUSRESULT.RES_ERROR`. The comments say why: if the call throws, `ret` still reports failure instead of a stale success. The placeholder is not a result the device returned, though. Elsewhere the same role is played by `ERROR_COMMUNICATION`, `MBS_RESULT_QUEUE_FULL`, `RPT_CMDDENY`, `COMMAND_FAILED` or `MODBUS_ERROR_CC`. The other forms are moving to `MODBUSRESULT.UnknownError` for this preset, and to `OK` for success. Keeping `RES_ERROR` here would leave this form the odd one out. It probably also depends on a member the result type is dropping, which still needs a check.

I am keeping the preset rather than deleting it, because the exception path relies on it. I am using the generic `UnknownError` rather than picking a more specific failure code, because any specific code would claim a cause that never happened. The success check after `Read` and the `ret` check after `Write` stay as they are, since `ret` and `_ret` are the same field. A test should pin down two things: a throwing `Read` or `Write` leaves `ret` at `UnknownError`, never success, and a successful read still fills the rows.